When the Google client key cannot be decoded, the exception escapes the constructor, so the whole Flood Workbench editor plug-in fails to come up. The plug-in should still start in that case and simply run without a client key.

Right now the constructor derives bytes from a `PasswordDeriveBytes` instance and passes them to `KeyIV`. It then turns the result into `_ClientKey` with `Encoding.Unicode.GetString`. Nothing guards this sequence. If `KeyIV` or the decoding throws, the exception leaves the constructor and the plug-in never gets built. A missing key should only affect the features that depend on it, not the rest of the editor.

I plan to wrap the derivation and decoding in a try/catch and set `_ClientKey` to null on failure. I catch `Exception` broadly, because I don't know every exception type `KeyIV` can raise. Narrowing the catch to one cryptographic exception could still let other failures escape and keep the plug-in from starting.

Every reader of `_ClientKey` still needs a look, because each one now has to cope with null rather than assume a string is always present.

Tests should pin down two things. First, when decoding fails, construction still succeeds and `_ClientKey` is null. Second, when decoding succeeds, `_ClientKey` holds the same value it does today.